HeroSkinManager has naming noise that makes it misleading to read. SetSprite takes an int skin index but calls the parameter spriteName. BlinkHero declares a local counter that nothing uses. Clean these up so the code says what it does, with no change in behaviour.

SetSprite stores its argument in _currentSkin and uses it to index _skins, so the value is a skin number, not a name. The spriteName label invites someone to pass a string or a sprite asset name. I'm renaming it skinNumber. The comment about this index being what every blink restores still holds, so it stays as it is. In BlinkHero, the local counter = 35 is declared and then never read. The loop is driven by _counterRepeat. I'm deleting the local. I'm not repurposing it, because the comment already states the real constraint: at least 36 entries in _skins. A stray 35 next to that comment only confuses.

This is a pure rename plus removal of a dead local. Positional callers of SetSprite are unaffected. Any caller using the named argument spriteName would break, so I still need a search to confirm there are none. The same tidy-up goes into AdsController and SkinManagerNGUI. No new test is needed beyond confirming the project compiles and the blink still restores _currentSkin.